The file dialog handling in the view-model base classes is needlessly verbose. Each dialog call stores its result in a temporary and compares it against a local boolean named as though it were a constant. The export, import and file-open paths should read plainly and uniformly. Their behaviour must not change.

Today the export and import methods each call dlg.ShowDialog(owner) and store the bool? in result1. They then declare a local isDialogResultOk set to true and compare the two. The other view-model base does the same with a variable named result. Neither the temporary nor the fake constant is used for anything beyond that one comparison. Comparing the dialog result directly with true keeps the semantics identical: a nullable bool equal to true passes, while false and null do not. So a dialog cancelled or closed without a result still skips the save and load branch.

I prefer the inline comparison to GetValueOrDefault() or .Value. It is the idiomatic WPF form, and it cannot throw on null. All three sites get the same form so they match. Nothing else depends on these locals. A test would pin down that only a true result runs the export or import body, and that false and null both leave it untouched.